The query analyzer's schema display options need to refer to Sybase as a database kind, but the shared database-type enumeration has no such member, so the analyzer cannot name it. Reading values from data readers is also more verbose than it should be: callers must pass the reader explicitly and always supply a decimal default. The analyzer code should read naturally without new provider behaviour.

The database-type enum currently ends with DB2, HiveODBC and HiveNative, and the analyzer wants to key schema display options by Sybase. I will append a Sybase member at the end, so existing members keep their positions and their underlying values in case any are stored or compared as integers. I will also comment that nothing here builds a provider for it. Any switch or factory over this enum probably still needs a look, because it might throw or fall through on an unexpected member. It should either reject Sybase clearly or leave it unhandled.

For convenience I will turn both GetValueFromReader overloads into extension methods on IDataReader. That means adding `this` to the first parameter, which only works if the containing class is static and non-generic, so I need to confirm that. Existing static calls such as the one inside GetDecimal keep compiling unchanged. GetDecimal's index overload gets a default of 0m for defaultValue. Tests should pin down that a missing column still returns the default instead of throwing, through both the extension form and the static form, and that GetDecimal with no default returns 0 for null or DBNull.